Several CAPS_GUI test classes each carry their own private helper that simulates a user pressing and releasing a button by reflecting into the protected mouse-down and mouse-up handlers. The copies are nearly identical and can drift apart. The GUI tests should share one way of simulating a left-button press and release, so that every test presses buttons the same way.

Right now this test class defines a private static Press(Button, bool) that looks up Control's non-public OnMouseDown or OnMouseUp through reflection and invokes it on the button. It passes a left-button MouseEventArgs with one click at (5, 5). Another CAPS_GUI test class has its own Press doing the same thing, written slightly differently. The shared test helper class Machine already gives tests Get<T> for reaching private fields, so it is the natural home for this. I'll add a public static Press there. It will take a System.Windows.Forms.Control rather than a Button, since the reflected methods live on Control. Inside Machine I'll fully qualify the WinForms types so that file needs no extra imports. It keeps the same event arguments, so behaviour doesn't change.

Here, the elbow flex press and release and the key-grip press and release switch to Machine.Press. The same goes for the opposition and mode-select buttons in the other class, and both private copies get deleted. Once the helper is gone, I should check whether BindingFlags and MouseEventArgs are still used in this file. If not, its using directives may be dead. The existing assertions are enough of a test here: elbow movement, grasp lock and "Key Grip", and the manual speed rows. They should pass unchanged, which pins down that the shared helper behaves like the old copies.